Each level's tutorial test repeats the same start, loop and finish sequence with small drifts: timeouts of 10 or 15 seconds, different ways of naming the scene controller, and one test with its own end-of-loop wait. I want this shared across the level tests so every tutorial is driven and checked the same way, and a fix to the flow lands in one place.

Every level test class runs the tutorial by hand. It runs the `_ET` scene, waits up to 5 seconds for Dialog0 and taps through it. Then, on each loop, it waits for `!IsArriveFrame(n)` before playing, and finally waits for Dialog1, taps through the pass and finish dialogs, checks a log line such as "Error:0,Correct:2", and compares `SceneController.Instance.GetCurrentSceneName()` with the game scene. Some classes write that controller as `DRADELIX.SceneController`. Level 2 alone also waits for a later frame to arrive inside its loop. Most loops only wait for the restart frame to be left, so a loop's end is never pinned down.

I'll add three helpers to `Play`. The start helper keeps the existing dialog taps. The loop helper waits, with one 15-second limit, for the music to leave the restart frame, runs an optional play action, and then waits until the frame is reached again. Level 2's silent first loop becomes a loop with no action. The finish helper checks the counts line and reads the active scene from `SceneManager`, so it doesn't depend on a controller namespace. It gets the game scene by trimming the trailing 'T' from the tutorial name. `TrimEnd` strips every trailing T, which is fine for the `Level_N_ET` names used now. Checks specific to one level, such as TeachPrompt or an earlier count, stay in that level's test. Tests should still prove that each tutorial ends in its game scene with the expected final count.